On the car form, the new-entry date and the stored car dates come out as day/month/year whatever the machine's regional setting. On a month-first system they are read back with day and month swapped, or rejected. They should follow the user's regional date format.

Today the clear routine fills MskFDATE with Format(Now.Date, "dd/MM/yyyy"). The record loader fills each CarDateBoxes entry from CarDateCols the same way when IsDate accepts the stored value, and leaves it blank otherwise. The save paths I've been touching parse these boxes with DateValue and IsDate, which follow the current culture. A hard-coded dd/MM pattern only works where the culture happens to be day-first. Anywhere else, a date like the 3rd of April comes back as the 4th of March, and a day above 12 fails IsDate.

I'll let VB's culture-aware conversion produce the text: Now.Date for the default, and CStr(CDate(...).Date) for loaded values. The .Date strips any time part, so CStr gives the short date only, and the blank fallback for non-dates stays. I still need to check that the mask on these MaskedTextBoxes fits the culture's short-date length and separators. A test should set a month-first culture, clear the form and load a record with a day above 12, then confirm DateValue on each box returns the original date.